Some local names in the house model orientation code are cryptic or misleading, and this makes the code hard to follow. The worst case is in the axis search. The accumulator called "high" collects the points near the low end of the axis, and the one called "low" collects the rest. Anyone reading it can easily "fix" it the wrong way and flip houses upside down. Rename these locals so each name says what it holds. Keep the orientation results exactly as they are: same rotation, same fallback, same facing. Similar small naming cleanups are happening elsewhere in the project.

The orienting code takes the forward direction from the local +Y of the first MeshFilter it finds. It then gets a rotation from Orient, flattens the rotated forward onto the ground plane, and turns the model so that forward faces +Z, but only when the flattened vector's sqrMagnitude is above 0.04. Inside Orient, it samples every other vertex. If fewer than 100 points come back, it returns a default Euler(90, 0, 0). Otherwise it tests each axis. For each one it compares the mean radial distance of the points in the bottom 15% of the axis range (t <= 0.15) with the mean for the points above that band. The ratio of the larger mean to the smaller is the score. The best-scoring axis, signed toward one end, is rotated to Vector3.down, so the wide end ends up at the bottom. If the best ratio is below 1.15, or no axis was chosen, it returns the default.

The problem is readability, not behaviour. The names ecm, fand and id say nothing. id reads like "identity", yet the value is a 90° tilt. The real trap is rHigh/nH and rLow/nL. The "high" pair sums the points with t <= 0.15, which is the low end of the axis. The sign test then says rLow > rHigh, and that only makes sense once you mentally swap the names. It currently comes out right only because both inversions cancel.

My plan is a pure rename. ecm becomes firstMesh, fand becomes flat, and id becomes fallback, which is honest about its role. The accumulators swap names so that rLow/nL hold the t <= 0.15 band and rHigh/nH hold everything else. After that swap I have to rewrite every use consistently. That covers the division and the empty-bucket guard, the ratio, and above all the sign choice. The sign has to become rHigh > rLow ? 1 : -1, which gives the same value as before because the variables themselves have traded places. I could instead leave the names and add a comment, or invert the threshold test. A comment doesn't stop the next person from being misled. Changing the condition risks altering which points fall into which band, because the boundary sits exactly at t = 0.15. Renaming keeps every comparison and constant untouched.

On edge cases: the ratio uses Max and Min, so it is symmetric and the swap can't change it. The guard that skips an axis when either bucket is empty is also symmetric. The only asymmetric step is the sign, so that is the line to check carefully. The fallback paths, fewer than 100 points or a best score below 1.15, keep their thresholds. The other files being touched get the same kind of cleanup, such as the obstacle types and the rounded-rect helper, and nothing there should change behaviour either. Any callers of the renamed members still need a look so they compile.

A test should pin the rotation Orient returns for a few fixtures. One is a tapered mesh with the wide end at the low end of an axis, another is the same mesh flipped, and a third is a near-uniform mesh that should get the 90° fallback. The test should also check that a mesh with too few points returns the fallback, and that the final facing still points toward +Z.